The save/load test for a raid checks only that door state comes back correctly. It never checks that the reloaded raid can still be played. A load that silently leaves the turn loop stuck would pass unnoticed. The test should prove that turns keep advancing after loading.

The test saves a raid, reloads it, and asserts that the door at doorCell comes back with DoorState.Remains and that the grid cell carries MapCellSpecialFlag.DoorRemains. It ends by checking that the captured errors contain no "Exception". That covers restored data but not restored behaviour. If some turn or actor state fails to rebuild on load, the raid could sit frozen and the test would still pass. I want the test to actually play on after loading.

The cheapest proof is to read RaidMetadata.TurnNumber, press Space twice with 60 frames after each press, and assert that the number has grown. I use "greater than" instead of an exact count because I don't want to pin how many turns one keypress takes. I fold the errors from these inputs into the same errors string, so the final "Exception" check also covers them. No production code changes for this; it only tightens the test.